Client startup sync has two problems. If fetching config files fails, for example because the client stalls past the start's 10 s deadline, the next pass never retries the update, so the served files never arrive. Also, a served folder that holds only a subfolder with a file is not handled during cleanup of the local Data folder, so nested config files do not survive sync reliably. Both should work, because clients need the full served config set.

In the sync coroutine each step writes its result back into its own instruction flag. Today it writes `syncOpResult == NetOpResult.Success`, so a step that succeeds stays requested and one that fails turns itself off before the `break`. The retry pass then skips exactly the step that failed and redoes the ones that already worked. The flag should mean "still needs doing", so each step stores `!= Success` and breaks when that is true. The same flip applies to updateClientConfigs, downloadSave and uploadSave. Once the pass gets through every step, it still clears `_instructions` and reports true. I'll also add a note to the loop comment saying that a retry resumes at the failed step.

The cleanup of empty folders walks all directories under the docs folder, longest path first, and deletes any folder whose top level holds no files. A folder that contains only a subfolder with a file counts as empty at its top level. Its non-recursive `Delete()` then probably throws, because the folder is not really empty. Checking `SearchOption.AllDirectories` instead keeps any folder that has a file anywhere beneath it. The longest-first ordering still removes empty children before their parents. For tests, I'll extend the startup test with Maps/Story/Nested.bytes and assert that it lands under Data. A new test waits until CfgFilesList is logged, then sleeps past the deadline. It asserts SyncResult false, then true, and checks that Served.bytes is present.